In `SetPortrait`, the local that holds the main character's job is named `MainCharAttrib`, which suggests an attribute rather than a job. The name should say what the variable holds, so readers of the portrait-selection switch don't misread it. Behaviour must stay exactly the same.

`SetPortrait` reads `Global.mInterClient.mMainCharacter.mJob` into a local called `MainCharAttrib` and reads `mGender` into `MainCharSex`. It branches on gender 200 or 201, then switches on that local to pick a sprite name for jobs 100 to 102. The comment says any other value keeps the current sprite. The logic is fine, but the name is misleading. Next to `MainCharSex` and a field named `mJob`, "Attrib" suggests a different stat, so anyone reading the switch has to go back to the assignment to see what it holds.

I'm renaming it to `MainCharJob`, which matches the field it comes from and the sibling naming. The variable is local, so only its declaration and the two `switch` expressions in the male and female branches need to change. Nothing outside the method refers to it. No logic, case values or sprite names change. The existing portrait behaviour should hold, and a compile check is enough to confirm that.